Player notifications across the mod pass a bare 0 as the chat group to SendMessage. The intent, sending to the general chat, is unclear at a glance and easy to get wrong. Every such call should name the general chat group explicitly. What players see must not change.

Today every notification calls SendMessage(0, text, EnumChatType.Notification). This includes the "inventory not given back" refusal in this event manager, the Tell helpers in duels, tournaments and networking, the reward-limit message, and the parkour and murder-mystery messages. The 0 is meant to be the general chat group, but nothing at the call site says so. In this file the enum is also written out fully qualified as Vintagestory.API.Common.EnumChatType. I'll switch each call to GlobalConstants.GeneralChatGroup from Vintagestory.API.Config. I expect that constant to hold the same value, but I should confirm it resolves to 0 so behaviour really stays the same.

Here that means adding using directives for Vintagestory.API.Common and Vintagestory.API.Config, then shortening the enum reference. Each other file that makes these calls needs the Config using as well. The eventBehavior files already use Lang, so I should check their imports. I also need to grep for any leftover SendMessage(0 calls. A test only needs to check that notifications still reach the general chat.